There is no way in back office to choose which registers start each sale with "Facturar electrónicamente" already switched on. The e-invoice page shows settings, status and numbering ranges, but it does not list the registers. Admins need to set this per register from that page. The POS also has to send the cashier's actual choice at checkout, because the server cannot know the register's default.

Today the e-invoice page loads the status and the numbering ranges and nothing else. I want it to also load the registers through the store client. Each register gets a switch, and flipping it calls the e-invoice client's register-default setter with the register id and the new value. Afterwards the page reloads the registers so the switch reflects what the server stored. An ApiException should set the page error, the same way other failures on this page are surfaced, and should not throw.

There is a knock-on effect in PosState. Checkout currently sends SendToDian only when it differs from ProposedSendToDian, and sends null otherwise, which tells the server "apply the proposal". Once the proposal can come from a per-register default, or from the payment method's suggestion, the server can no longer rebuild that proposal itself. So the client has to always send the value the switch shows. The comment on _dianChoice needs updating to match. I leave _dianChoice itself alone: null still means "follow the proposal" on the client side.

For the test, I render EInvoicePage with faked settings, status and one register named "CAJA 1". I wait for the register to appear, then toggle the last MudSwitch<bool> on. Then I assert that exactly one SetRegisterDefaultAsync call was made and that its first two arguments are the register id and true. Taking the last switch assumes the register switches render after the other switches on the page.